The bill search list should come back newest first, sorted by creation time descending. Today the wanted order is not reliably applied: it is tucked into the filter parameters instead of being requested as the ordering. Results should show the latest records at the top.

Right now the query method builds a parameters dictionary from the condition pairs. It keeps a pair only when its value is non-null and non-empty and when the first word of its key is a property on billType. After that it puts "OrderBy" = "Sys4CreateTime DESC" into the same dictionary. Then it calls Majordomo.CurRemoteProxy.OnViewAsDataTable with null as the last argument. That last argument is probably the ordering slot. The server probably reads the dictionary entries as filter conditions, so "OrderBy" is likely treated as an unknown field, or ignored, and the list comes back unsorted.

The fix is to drop the dictionary entry and pass "Sys4CreateTime DESC" straight in as that final argument. The filtering stays exactly as it is. One thing still needs a look: whether other callers of OnViewAsDataTable make the same mistake. A test should check that the rows come back ordered by Sys4CreateTime descending, and that no "OrderBy" key ends up in the parameters.